Nested custom function calls in C# expressions convert incorrectly. In an input such as `$<Sum>($<Sum>(1, 2), 3)`, the comma inside the inner call is treated as an argument separator of the outer call, so the arguments are split wrong. Nested calls with several arguments should convert correctly, so this example yields `return ((1 +  2) +  3);`. A double quote that appears after a call or tag has already closed should also stop disturbing the scan.

In the argument-scanning loop, each parenthesis is pushed onto or popped from `parenthesisStacks`, and the scan stops when the outer call closes. Commas inside a nested call are meant to be masked as `#` so they are not taken as separators of the outer call. The text appears to be copied out in chunks, and those chunks do not follow the depth at each point. So a comma inside `$<Sum>(1, 2)` probably reaches the output unmasked and splits the outer argument list. My fix is to flush text at every parenthesis. Before updating the stack, I write the slice from `lastIndex` up to the current index. I replace commas with `#` only when `parenthesisStacks.Count > 1`, meaning we are inside something deeper than the outer call's own parenthesis. Then I set `lastIndex = index`, so the parenthesis character goes into the next chunk. Each slice is therefore masked using the depth that applied while it was read.

The double-quote branches in both loops also need a check on `beTagClosed` or `beClosed`. Without it, a quote seen after the tag or call has closed still starts string handling. The code that writes the rest of the text after the loop still needs a look, to confirm it starts from `lastIndex` and does not emit a slice twice. The test should convert `$<Sum>($<Sum>(1, 2), 3)` and expect `return ((1 +  2) +  3);`, keeping the exact spacing.